Only the system procedures have database tests today. Their helpers for connecting to the CI MariaDB, calling stored procedures with the dal callers' parameter names, and reading results all live inside that one test class. Tests for the business procedures are wanted next: documents, stock, plans, orders, reports and syncs. Those tests need the same plumbing without copying it, so every database test calls procedures the same way.

SystemProcedureTests holds its own private statics. The SystemDB and BusinessDB names, Open with the hard-coded drarovio connection string, Proc to build a stored-procedure command from name/value pairs, Table to load a reader into a DataTable, and Exec for raw SQL inside the transaction. A second test class for the business procedures would need all of these and more. I'm pulling them into an abstract DbTestBase with protected members, and SystemProcedureTests will inherit it. A static helper class would also work, but that would mean qualifying every call. Inheriting keeps the existing test bodies unchanged, since they already call Open, Proc, Table and Exec unqualified. The class summary shrinks to what is specific to these tests. The description of how procedures are called moves to the base class.

The business side needs two more things. Some procedures return several result sets, so I'm adding Tables, which fills a DataSet through MySqlDataAdapter. Table becomes Tables(cmd).Tables[0], which changes how the system tests read results too. That should be equivalent for single-set procedures, but I'll check it still gives the same columns and rows there. A procedure that returns no result set at all would now throw on Tables[0], where the old reader load gave an empty table. I still need to check whether any system test relies on that. Scalar is for counting rows after a save or delete. The system tests should pass unchanged, and that is the check that the move kept their behaviour.